The desktop app's main view model no longer matches the client it uses. The client now raises status updates as the shared Core model type, but the view model still expects its own status type. The app should build again and keep showing device status from the link.

Right now MainViewModel stores the last status in `_lastStatus` as a `SkySwitchStatus?` and handles the client's status event in `Client_StatusReceived(object?, SkySwitchStatus)`. The client has been rebuilt around the line protocol, and its `StatusReceived` event is now `EventHandler<StatusDto>`. It fills a `StatusDto` from the parsed `STATUS;key=value` line. The old handler signature cannot subscribe to that event, and the cached status type no longer matches what arrives. I could convert `StatusDto` back into the old status type inside the view model. That would keep two models of the same data in step for no gain, so I will use `StatusDto` directly.

To do that I will import `SkySwitchPro_V1.Core.Models`, change the field type, and change the handler parameter. The handler body, which marshals through `_ui.InvokeAsync`, probably still reads property names such as the temperature, GPS and UTC fields. Each of those reads needs a check against `StatusDto` names like `TempCx10`, `LonE7` and `UtcHms`. If the old type is no longer used anywhere, it may be removable. The link tests already check the parsed values, such as negative longitude and temperature. A view-model test could confirm that a received status updates the bound properties.